The record types in DelayCalculation, including LoadedDataset, Period, PartitionedDataset and its parts, expose fields with meaningless short names such as byz, bza, aoo, aop, cab and bzd. Code that builds reports or re-runs analysis ends up reading like partitioned.cab.bzd, which is nearly impossible to follow or review. These fields should get descriptive names, and every caller and doc comment should be updated to match, with no change in behaviour.

In ReportData.create I read the simulation results through partitioned.bzy.bzw, the periods through partitioned.cab.bzd, and the base date through partitioned.cac.byz.baseDate. Each period's bounds come from periods[p].aoo.dataDate and aop.dataDate. The doc comment on the section type also mentions PartitionedDataset.cab.bzd. None of these names says what it holds. The LoadedDataset and Period doc comments already explain the fields: the schedule, the snapshots, the older and newer snapshot. So the fix is to rename the properties and constructor parameters in DelayCalculation to those meanings: schedule, snapshots, loadTime, projectInfos, older and newer. The enclosing parts get matching names: simulatedDataset.diffSims, periodizedDataset.periods, loadedDataset and timeline.

I prefer a real rename to adding readable aliases next to the old properties. Aliases would leave two names for every field, and the records are positional, marked with CompilationMapping field indices. The rename keeps those indices and their order, so structural equality stays as it is. Every reader has to move with the rename. That covers this file, the reanalyze and elementViews helpers, and probably other consumers that still need a look, plus the doc comments that name fields. Nothing in the arithmetic changes, so a test should confirm that the report rows come out identical to before: the same period numbers, start and end dates, target finishes, delay and revision impact.